The generated controller behind the digital signature dialog on the receipt display does not build. Its code is split across several pieces that are meant to form one class, but the pieces disagree. One piece is not declared partial. Some view-element fields are declared in more than one piece, while other names the pieces use are declared nowhere. Several pieces also import namespaces they never use. The dialog's controller should compile as a single class, with every element field declared exactly once, so that the Tendering area builds and the dialog can be opened again.

This piece of DigitalSignatureSupportControllerGenerated is declared partial and derives from BusinessLineSupportControllerBase over ReceiptDisplayModel. It writes the base class with a full namespace, while the sibling piece writes the same base with a short name. Below that it declares a block of protected MVCView* fields: the form, the rows and cells of the main table, a field set and others. The sibling piece, however, is declared as a plain abstract class rather than a partial one. That alone is enough to stop the compiler from merging the two pieces into one type.

I plan to make the sibling partial as well and to add one more piece. That piece will hold what the other pieces refer to but none of them declares: the area, controller and view-name constants and the element fields that are still missing. Once every piece is partial, a field declared in two pieces becomes a duplicate-member error. So before adding anything, I have to check every declaration in this piece against the others. Three fields here look like they overlap with the new piece or are superseded by it: _frmDigitalSignatureDetailFormTblMainTable, _fdsRowCellFieldSetP2GenTblFieldSet1Table and _frmDigitalSignatureDetailFormTblMainTableTrMainTableRow3. The new piece will probably own the main table, because the form holds it. I still need to check each of the three names against every piece, not just assume. The sibling also has an orphaned table field that its own comment says is read but never assigned, so that one goes too.

I could make the new piece reuse these declarations instead and delete nothing. I prefer to keep each field in one obvious owner, with the type that the code building the element actually creates. If this piece keeps a declaration whose type differs from what the builder assigns, the build would fail at the assignment instead, and that is harder to read. So the duplicates leave this piece, and the remaining fields stay where they are.

The long list of using directives is mostly unused here. It pulls in ModelSettings, the Profile namespaces, Binders, ExtModule, StateMachine, Preview, the HTML/JSON element namespaces and others, and the sibling pieces carry similar unused imports. Some of these namespaces probably do not exist in the referenced assemblies, which would add errors of their own. I will trim each piece to what it uses. In this piece that means keeping MvcLib.Controllers, which is what lets me shorten the base-class reference so it reads the same as the sibling's. Both pieces must name the identical base type, or the compiler rejects the partial declarations. Another piece builds sentence values with a Data<string, string> pair. That type probably is not the one the library exposes, so it needs a look, and I will switch it to the pair type the library expects.

Edge cases are mostly about naming. The element field names are very long and differ only in a few path segments, for example _fdsRowCellFieldSetP2Gen versus _fdsMainTableRowCellFieldSetP2Gen. It is easy to remove the wrong one or leave a near-duplicate behind, so every removed name should be checked against each piece's uses. The null-guarded initializers in the sibling also rely on parent fields being set first. Moving a declaration must not change which initializer assigns it.

The real check is that the Tendering area compiles with all pieces merged, and that no field or constant is declared twice. A test should open the digital signature dialog from the receipt display and confirm that the form, the main table and the field-set spans render, with their sentence values attached.